The data-type names used across the interpreter code are inconsistent: the same kinds appear as NESTED, CHAR, CHAR0, NChar, WChar, VARCHAR, STRING and INT. The settings primitive in this Quad file should use the one agreed set of names, so it builds against that naming and behaves exactly as it does now.

Right now the settings code reads the argument with PickString(0), then switches on right.Type. It handles DT.NESTED and DT.CHAR, and both branches throw RankError when Rank exceeds 1 and then look at Nelm. The state query builds its result as a nested Aval shaped result.Count/3 by 3. None of that logic needs to change. Only the enum member names are moving to a consistent scheme, with nested becoming DT.Aval and character becoming DT.Char, so this file has to follow or it will stop building once the old members go.

I could keep the old members as aliases that share the new values. That would leave two spellings for one type. It would also break switches: two aliases with the same value in one switch are duplicate case labels. So I rename in place. Character cases in other files seem to collapse onto shared names like Zc, String and Char, so I need to check that each old name here maps to the member that means the same type, not just one that looks alike. A test should check three things: the state query still returns an N×3 nested matrix, character and nested vector arguments are still accepted, and rank-2 arguments still raise RankError.